The race controller script is hard to read because of leftover noise. Some local variables share their type's name, such as a `SwitchCamera` variable of type `SwitchCamera` and a `GarageButton` GameObject. Casts are wrapped in extra parentheses. Enum cases carry a `global::` prefix, and there are redundant `(bool)` and `(int)` casts. This makes the code confusing to maintain and review, and it doesn't match the tidier style being applied elsewhere, such as the timer script. I want it cleaned up to normal C# conventions with no change in race behaviour, camera handling, tyre friction or pause-screen logic.

The controller works, but it reads badly. Four places fetch the camera switcher with `Camera.main.GetComponent("SwitchCamera")` and store it in a local also named `SwitchCamera`: `OnCameraButton`, `ToggleRaceCamera`, the start-up code that calls `SetCameraTarget`, and the windshield-rain branch. Inside those blocks, `SwitchCamera.ToggleRaceCamera()` looks like a static call on the type even though it is an instance call. The pause code does the same thing with `GarageButton`. I'm renaming these locals to camelCase (`switchCamera`, `garageButton`). That removes the ambiguity and follows normal local-variable style, and it changes no lookups and no calls.

The tyre friction switch qualifies its cases as `global::TireType.Normal`, `Rain` and `Snow`. Elsewhere in the same class, code already uses the unqualified name, for example `SetTireType(TireType.Rain, false, true)`. So plain `TireType` already resolves to the same enum in this scope, and the prefix adds nothing. The friction lookups themselves stay as they are: indexing by `(int)trackCondition`, adding `normalTireMod` or `wetTireMod`, and the snow branch assigning the array element directly. Only the case labels change.

The button lookups wrap each cast in an extra pair of parentheses, as in `((UIPedal)temp.GetComponent(typeof(UIPedal)))`. I'm dropping the outer pair so each line reads as one cast of one `GetComponent` result. `PauseButton` is tested with `!(bool)PauseButton`, while its siblings use plain `!GasPedal` and the like. Because these are Unity objects, the implicit bool conversion is the same one the explicit cast calls. Writing `!PauseButton` therefore keeps Unity's destroyed-object check and makes it match the other buttons.

The two rain-timing checks compare `(int)cars[0].GetCurrentWaypoint()` against `waypointThreshold`. I'm removing that cast on the assumption that `GetCurrentWaypoint` already returns an integer. I still need to confirm its return type on `Car_Base`. If it returns a float, removing the cast would change the comparison near the threshold: a fractional waypoint just under it would no longer truncate down. That would shift when `SetTrackCondition(TrackCondition.Rain)` fires on lap 1 or when the AI tyres switch on lap 2. If the type isn't an int, I should keep the cast rather than alter the timing.

I'm not touching anything else in the file. That covers the `currentRaceIndex == 0` check that hides the garage button, the `rainParticleWindshield.emit = switchCamera.BumperCamScript.enabled` logic, and the null checks around `GetComponent`. The timer script is getting the same kind of tidy-up: redundant parentheses, a `(bool)` on a Unity object, and two `(object)` null comparisons written as a plain `!= null`. So this file should follow the same conventions rather than a new style. Other scripts that reuse the `SwitchCamera SwitchCamera` pattern are probably worth a pass too, but they need their own look.

Since this is meant to be behaviour-neutral, a test should pin down the observable outcomes rather than the syntax. The friction values returned for each `TireType` under each `TrackCondition` should be unchanged. Pressing the camera button should still toggle the race camera and refresh particles. The garage button should still be hidden on the first race's pause screen. The rain switch should trigger at the same waypoint on lap 1, and the AI tyre swap at the same waypoint on lap 2. A clean compile with no new warnings is the other check, and it will catch any name I miss when renaming.